The rectangle-tracking control keeps its "accept user input" state in a field named `fuseruserinput`. The doubled "user" looks like a typo. It makes the field awkward to read and search for, and it stands out next to the other flag fields such as `fshowpos` and `fshowvalue`. I'd like the field to have a clean, readable name. This is part of a wider naming cleanup across the instrument controls. The control's public behaviour, including its property and the mouse handling that depends on the flag, must stay exactly the same.

Today the private bool `fuseruserinput` defaults to true in the constructor. The public property reads it and, on a change, writes it. When input is switched off, that property also sets `Capture` to false and clears `mouse_down`, so a drag in progress can't later commit half a rectangle. `OnMouseDown` returns early when the flag is false. `OnMouseMove` and `OnMouseUp` return early when the flag is false or `mouse_down` is not set. The name itself is the only problem: "useruser" is a stutter that reads like a typo. The rest of the project is getting similar cleanups, such as `InitX` becoming `BuildOutline` and `m_MyBrush` becoming `m_BackBrush`.

I'll rename the field to `fuserinput`. That keeps the existing `f` prefix convention used by `fshowpos` and `fshowvalue` rather than moving to a new style like an underscore prefix, which would make this field inconsistent with its neighbours. The field is private, so every reference to it should be inside this class: the declaration, the constructor, the property getter and setter with its guard, and the three mouse handlers. I'll still search the project in case anything reaches it by name through reflection or serialization, which would break silently. The public property name stays as it is, so callers and designer-generated code are unaffected.

Nothing should change in behaviour. The property setter should still only act when the value actually differs. Turning input off mid-drag should still release capture and clear `mouse_down`. A test can pin this down: input is enabled by default, and after disabling it, mouse down, move and up leave the tracked rectangle unchanged. It should also check that disabling during a drag stops a later mouse up from committing anything.